If the wait window's thread is already running and the helper is then made inactive, Exit returns at once. The window and its dispatcher stay alive, and the STA thread can keep the process running. Exit should still close the window whenever the thread exists, even after deactivation.

Exit now bails out whenever _active is false, the same as BeginDisplay and EndDisplay. That guard is right for the display methods, which should do nothing while inactive. For Exit it is wrong. Init can be called with active true, which starts the thread and creates WaitWin. Init can then be called with active false. After that, Exit silently skips shutting down a thread and dispatcher that really exist. Whether that thread is a background thread still needs a look, but a leftover dispatcher is wrong either way. I will make Exit skip its work only when it is inactive and _thread is null, meaning the thread was never started.

I am not clearing _active or the thread on deactivation, because the other methods depend on those values. The header comment and the comment on _active need to say that Exit is an exception. A test should cover this order: activate, deactivate, then Exit. The window should close and the thread should end. Exit without any Init should still return at once.